The training indicator hard-codes a set of per-distance coefficients (2.71, 1.66, 1.44, 1.25, 1.08, 1.00, 0.94 and 0.81 for the 100 m to marathon events) inside a switch. They cannot be found or tuned next to the other shared settings in Preferences, where the app's other speed and power values are handled. The colour-band code is also hard to read: a variable named like a target actually holds measured power, and another named like a current target holds a ratio. The coefficients should live with the shared settings, and the code should read clearly, with no change in behaviour.

Today the coefficient lookup switches on the `distanceEpreuve` string and returns a literal for each event: "100", "400", "1000", "2000", "5000", "10000", "21097" and "42195". Any other string falls through to 1.44f. These numbers are tuning values. They sit in a MonoBehaviour while `Preferences` already holds the speed/power conversions (`powerToSpeed`, `speedToPower`). Moving them into `Preferences` as named static values keeps every tunable in one place. It also lets other code reuse them without copying the literals.

I am keeping the switch and its fall-through default as they are. Only the returned values become references into `Preferences`, one per distance. For the half and full marathon I will use short names ending in 21 and 42, not the full metre counts. The values in `Preferences` must match the current literals exactly, or the displayed targets will shift silently. The final `return 1.44f` for unknown distances stays a literal, so this pass does not touch that path. Defining the new members in `Preferences` is the companion change, and I still need to confirm nothing there already uses those names.

Two small clean-ups go with it. In the speed display branch, `Mathf.Floor` already returns a float, so the `(float)` cast around it is noise and I drop it. The truncate-to-one-decimal result stays the same. In the colour-band block, `consigne_rps` holds `Preferences.speedToPower(_antStride.valeurSpeed)`, which is the measured power. `consigne_actuelle` holds that power divided by `consigne`, which is the ratio. I rename them to `puissanceMesuree` and `rapportConsigne` so the existing comment about 270 W against 250 W giving 1.08 lines up with the code. The thresholds and the order of the checks stay untouched: below 0.85 is blue, 0.85 to 0.95 green, 0.95 to 1.05 grey, 1.05 to 1.15 orange, and 1.15 or above red. The renames are local, so nothing outside this method should be affected.

A test should pin the lookup for each of the eight distance strings to its current value. It should also check that an unrecognised string still gives 1.44. For the colour bands, it should check the boundary ratios 0.85, 0.95, 1.05 and 1.15, plus one value just below each, to make sure the renaming did not change which colour is chosen. One speed-display case such as 12.37 should still show 12.3.